Several date-range report queries in the reports class fail on PostgreSQL 15. They end their where clause with a number, such as a house, booth, brand, motive or person id, or the fixed status 2. The next fragment ("order by …" or "and r.tipop=…") is then appended with no space between them. Older servers accepted text like "=5order", but PostgreSQL 15 rejects it, so these reports stop working for guards and administrators. Every affected report should produce valid SQL and return its table on PostgreSQL 15 as well as on older versions.

The report methods all follow the same pattern. They take a base select from sbase(), sbasep(), sbaser() or sbaset() and append a where clause that bounds r.fecha with two timestamp literals built from ToShortDateString(). They then add one equality filter and finish with further fragments. In each method I'm touching, that filter ends with a bare number: id.ToString(), Convert.ToString(id - 1) for the color report, or the literal 2 for v.estatus. The next fragment is "order by r.idacceso,r.fecha desc;" or, for the resident and worker reports, "and r.tipop=1 " or "and r.tipop=2 ". Neither begins with a space, so the server receives something like "r.idcasa=5order by" or "p.idcasa=5and r.tipop=1".

Older PostgreSQL lexers split a numeric literal from a directly following identifier, so this worked by accident. PostgreSQL 15 treats a number immediately followed by letters as an error (trailing junk after a numeric literal). That makes every one of these reports throw. Nothing is wrong with the filters themselves; the only fault is that the token boundary is missing.

I'll add a trailing space to the end of each where-clause fragment. The rest of the file already follows that convention: "and r.tipop=1 " carries its own trailing space, and the next piece is written to follow directly. Putting a leading space on "order by" instead would mean editing every consumer of that fragment, and it would break the pattern. Moving these queries to Npgsql parameters would also remove the problem, and the stored-procedure code elsewhere already uses parameters. But that is a much larger rewrite across many methods that all go through dtq with a plain string, and it is not needed to make PostgreSQL 15 accept the SQL. I'm keeping the edit to the one separator.

The cases to cover are every variant where the number touches the next word. That includes the ones followed by "and r.tipop", not only "order by". It includes the constant estatus=2 filter, which has no id at all. It includes the booth report that builds its times from the hi and hs variables. It includes the color report, where id - 1 can be 0 or negative; "-1order" breaks the same way, and the space fixes it too. The date literals, the ToShortDateString formatting under the es-MX culture, and the ordering all stay exactly as they are. Other query builders in this class that I'm not changing may end with a number as well, so I still need to scan them for the same concatenation.

This change fits with the other work that brings the program up on PostgreSQL 15 against a freshly loaded and upgraded test database. The reports themselves need nothing beyond the added space; the schema upgrade and the stored-procedure parameter names are handled separately.

A test should run against the PostgreSQL 15 test database under the es-MX culture and call each affected report with a small date range ending today. Each one should get a nonzero id, with 1 for the color report, so that the number really meets the following word. For ltVisitaVFlujoAutorizado, the constant supplies the number. Empty results are fine. The test only needs to check that each query executes and returns a DataTable with columns, which shows that no syntax error was raised. Covering both the "order by" followers and the "and r.tipop" followers keeps either form from regressing.